In the profile dialog's birthday picker, changing the year or the month pulls an overlong day back to the month's length, e.g. 29 becomes 28 for February 2023. A day below 1, which SelectedBirthdayDay can parse to, is left as it is. The day should always end up a valid day of the chosen month, never zero or negative, so the birthday is never built from an invalid day.

Today both the year-change and the month-change handlers parse SelectedBirthdayDay with Int32.TryParse. They compute DateTime.DaysInMonth(year, month) and cap the day only when it is greater than that maximum. TryParse accepts "0" or "-3", so a day that is zero or negative passes through unchanged. Whatever uses the day afterwards then gets an out-of-range value. Building a DateTime from it would probably throw, and that code still needs a look.

I'll add a lower bound next to the existing upper one in both handlers, so the day is clamped into the range from 1 to maxDays. I'll write the lower bound as DateTime.MinValue.Day, which is 1, to keep the intent readable without a bare literal. I'll make the two checks an if/else-if pair, since a value cannot be both below 1 and above maxDays. Both handlers need the identical fix, and their comments change to describe the full range.

Tests should cover a day of 0 and a negative day becoming 1 after a year change and after a month change. They should also check that 29 in February 2023 gives 28, that 31 moving to April gives 30, and that a valid day is left unchanged.